In the dTRANS T07 DTM, the dataset selection and download mode are not kept in step between the DTM's own data and the device model. Writing a dataset selection through the device model service port should update the DTM's selected dataset. Changing the selected dataset or download mode in the DTM should reach the device model, so that save/restore and download use the user's choice.

The save/restore tests already check connection state, device name and environment name after setup. Nothing checks that a write of "DatasetSelection" on "DeviceModelServicesPort" shows up in Data.DTMDatasetR. Nothing checks the other direction either: that writing DTMDatasetR or DownloadMode through the module lands in the offline device model's "DatasetSelection" and "DownloadMode" entries. The mapping between these parameters probably needs wiring in the DTM's data binding code in both directions. I still have to look at where DTMDatasetR and DownloadMode are declared and how the device model parameters are subscribed. Keeping it as a two-way link means the DTM's own copy is kept in step with the model.

For tests, I extend the existing setup check. After the port write with U16Value(1) succeeds, Data.DTMDatasetR must read 1. A new fact, B10, first asserts that DTMDatasetRList holds two entries, so index 1 is a valid choice. It then writes DTMDatasetR as U16 1 and DownloadMode as U8 1, and expects the offline model's values to print "1". The two types differ, so the conversion between them has to keep each width.